The client-loading test breaks as soon as the test database has more or fewer 'Clients' rows than expected, or when another client sorts ahead of Hamburg Trading GmbH. It should check the loaded data without depending on a fixed row count or sort position, so it keeps passing as seed data changes.

The test loads WT_CRM_Client through da.DataSetLoad, filtered on ClientType='Clients' and ordered by ClientName. It then asserts exactly 3 rows and that row 0's ClientName is "Hamburg Trading GmbH". Both checks depend on the exact contents of the seed data. Adding a client, or adding one whose name sorts before "Hamburg", fails the test even though DataSetLoad works correctly. The column type check on AutoID being int does not depend on the data, so I keep it as it is.

For the expected count, I compare against the database itself by running the same filtered count through da.GetFieldValue. Its result goes through Convert.ToInt32, since a scalar count can come back as a type other than int. For the name, I look the row up by key with clients.Select("ClientID='C001'") rather than by position. That ties the test to one known seed record, C001. If that record is missing, the indexer throws instead of giving a clean assertion failure, which I accept.